Tile type checks are written as bare integers such as `tileType == 0`, so a reader cannot tell which shape a number means. The clone-spawn check in SkullptorScript should use the named tile-type value, matching how the Tile class now reads, so the code is readable and consistent.

SpawnClone lets a clone appear on a tile only if the tile has no hazard, no player, and no misc terrain overlapping within 0.5 units, and its tileType is 0. The Tile class is switching its own comparisons from literals to named values. In that scheme 0 is TTYPE_VOID, as NullifyTile shows, where the reset sets tileType to TTYPE_VOID. A bare 0 here is one of several magic numbers left in this call site. It hides the intent that clones only spawn on void, non-wire tiles.

I'll swap the literal for Tile.TTYPE_VOID and leave the rest of the condition alone. The hazard, player and overlap checks stay as they are. Behaviour should not change as long as TTYPE_VOID really equals 0, so I should confirm that in Tile. A quick check that clones still spawn on empty void tiles and are still refused on wired tiles is enough. The rest of this script probably has other numeric tileType checks that need the same treatment.